When base-info sync fails because the notification call returns false, nothing is recorded as an error and the failure goes unnoticed. Bill sync only captures BusinessException, so any other exception escapes. Both kinds of sync should record failures so they show up as errors.

In the base-info loop, NoticeBaseInfoEvent is called and its return value is thrown away. The only way errorMsg ever gets set there is the BusinessException catch. So a call that comes back false without throwing leaves errorMsg null, and whatever runs after the try probably treats that item as synced. I will check the result and set errorMsg to "基础信息同步失败" when it is false. That keeps the existing errorMsg path for reporting and avoids inventing a new failure channel. In the bill loop, NoticeBillEvent sits inside a try that catches only BusinessException. Any other exception type escapes the per-item handling and probably aborts the whole loop.

For bills I am adding a general Exception catch after the BusinessException one, and it records ex.Message the same way. The more specific catch has to come first to compile, so the order matters. I am not checking a return value for NoticeBillEvent. I still need to look at whether it returns anything meaningful. Tests should cover two cases. A false return from base info must produce the error message. A non-business exception during bill sync must be recorded and must not stop the rest of the items.